When a panoramic (PVM) image FFD memory read fetches a header block longer than the area's declared header size, the extracted set is wrong. Only a sliver of the header lands in the header slot, so the trip, time stamp, trigger and per-direction image counts come from a truncated header. The decoded front-camera images, CSV and basic info then break. The header slot should receive exactly the declared header and nothing else. We also want regression tests for GSP, ASP and legacy PVM front-camera extraction so these image paths stay correct.

In the PVM memory-read path, when the next read's data length is greater than the area's `HeaderSize`, the code computes `write_data_length` and writes that many bytes (twice as many hex characters) from `strTmpBufLine` into `swBufMemoryImg`. Right now `write_data_length` is `nextDataLength - HeaderSize`. That is the size of the overflow, not the size of the header. For a 140-byte header read with 0x90 (144) bytes, it writes 4 bytes where 140 belong. Everything that later parses the header slot, such as the trigger ID, trip, time count, overwrite flag, encryption flag and the front/left/right/rear image counts, then sees almost nothing.

The fix follows from the condition itself. The branch only runs when the read is longer than the header, so the header slot should take exactly `HeaderSize` bytes from the start of the buffer. I'm changing `write_data_length` to `HeaderSize` and keeping the surrounding structure. The other option the code suggests is to treat the overflow as the start of image data and route it elsewhere. But in the legacy address scheme the header read uses FF in the direction/image byte, so any trailing bytes belong to no image and should simply not be written. The `Substring(0, ...)` already takes the prefix, which is the part I want.

Edge cases. A read exactly equal to `HeaderSize` doesn't enter this branch, so that case is unchanged. A read shorter than the header also doesn't enter it, and I'm leaving that path alone. The cast to int on `write_data_length * 2` is fine for header sizes in the hundreds of bytes. I should check whether anything after this branch relies on the old value, for example to advance an offset or handle the leftover. I don't expect it to, but I'll read the next few lines before committing.

The test needs to reproduce the case exactly. I'll build a spec-01 621102 read-info with one area, a 0x8C header, a set size of 0x4B8C (header plus one 160x120 image), start address 11000000 and sampling 10. The log issues a 2315 read at address 11FF0000 for 0x90 bytes, whose reply is the header followed by four zero bytes. A second read at 110B0000 returns two image bytes, 0x01 and 0x80. The assertions pin down several things. Only the front-direction folder exists under MEM01/set. The bitmap is 160x120. Pixel (0,0) is 0x2A and pixel (1,0) is 0xAB, showing the bytes were bit-reversed and XORed with 0xAA, which only happens if the encryption flag was read from the full header. The last pixel is 0, the gap fill. The CSV starts with the trip-count row of 5 and contains the trigger row `18,0005_00000064,`. The basic info ends with trigger 18. With the old code, the header slot is mostly empty and these assertions fail.

While I'm in this area I'll add two neighbouring tests, since these paths share the same decoding and have no regression guard. The first is a GSP front-camera test with unit 2 (128x80). Its set header leads with the trip, so I'll assert the bit-reversed XOR on the first two pixels, a time stamp of -0.9 for 9 samples before the trigger, and basic info starting with trip 5 and elapsed 10.0. The second is an ASP 621202 area memory read for a 160x102 image in the MEM01 folder, with the same pixel checks, the CSV trip-count header, the trigger row and the trigger basic info.

Nothing else should need to change for this fix. The operation-FFD tests elsewhere are separate work. I'll only make sure the shared `WriteLog` and `Set1` helpers in this test class cover the new logs.